The print-preparation code in the LebenDruck layer is full of explicit casts that add nothing. Examples are casting the result of TAA.GetKrankenProdukt() to the Tarifierung BT_Produkt, wrapping an `as BT_Person` in a further BT_Partner cast, and casting enum values such as ArtID to BT_EnumItem or to BT_EnumVersicherungssummeOderLeistungBasis before comparing or passing them. These casts make the expressions hard to read and hide the real types involved. I want them gone across the LebenDruck print classes. The printed variables and their values must stay exactly the same.

Right now this class picks the TG6 health tariff by casting TAA.GetKrankenProdukt() to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt and then reading Elementarprodukt. It builds the person name with ((BT_Partner)(_person as BT_Person)).NamensString(true). For the BonRente value it passes BT_EnumVersicherungssummeOderLeistungErweitert.Bonusrente through a cast to the Basis enum type. For the brutto and netto premiums it casts _beitr.ArtID to BT_EnumItem before comparing it with BT_EnumBeitragBasis members. The way the other LebenDruck files are being cleaned in the same pass suggests the members involved are already reachable without these casts. Probably GetKrankenProdukt already returns the Tarifierung product, BT_Person inherits NamensString, and an overload or conversion takes the Erweitert enum directly.

My plan is to drop each cast and let the compiler pick the same member and the same comparison. I considered adding typed local variables or helper wrappers, but a local per call site only moves the noise. Plain removal fits what the sibling files are doing, where _vp, _prod, hv and _antrag lose their BT_Partner, BT_Produktbaustein, BT_Elementarprodukt and BT_TAA casts.

The risky part is overload and operator resolution. If ArtID is typed differently from BT_EnumItem, the == in the where clause could switch from a custom BT_EnumItem operator to reference equality. That would silently stop brutto and netto from matching, and both would come out as zero. I still need to check the declared type of ArtID and where the equality operator is defined. The same concern applies to GetVersicherungssummeOderLeistungWert: without the cast, the Erweitert value must resolve to an overload that returns the same Bonusrente amount for BT_ST_Zahlungsweise.Jaehrlich_1. The person-name branch keeps its behaviour. A non-BT_Person still yields null and NamensString still throws, and removing the outer cast changes nothing there. Other files in the namespace also change, so the whole project has to build before I trust any of this.

Tests should pin the outputs. TG6 must still be found, or be null when absent. The BonRente string must stay formatted "N2" plus " EUR" for the Bonusrente_10 surplus case. The brutto and netto premiums must still be picked from the first matching entry for the product's Zahlweise, with GesamtbeitragGemaessInkl_01 for brutto and Nettobeitrag_ZuZahlender_02 for netto.